On the level-select screen, after a locked mission is viewed, switching back to the first mission unlocks it again but leaves its select button disabled, so the player still can't start mission one. Going back to mission one should make its select button usable again.

Right now, when currentMission points to a locked mission, LevelSelectControl turns off selectMission, shows sprtLock, and sets the sprite to "Ayarlar". The branches that handle mission one (with the "Bölüm-1" sprite and level1Score) set canGoMission to true and hide the lock. They never turn selectMission back on, so it stays disabled from whatever came before. The existing test only asserts canGoMission for mission 0, so it passes even though the button is dead. There are two such mission-one branches, and both need selectMission.enabled set to true. I'm fixing that locally, next to canGoMission, rather than resetting the button at the top of every update. That keeps the change the same shape as the other state set in those branches.

For the test, the mission-0 check should run right after the locked-state assertions, so it starts from a disabled button. It should assert both canGoMission and selectMission.enabled. Then I'll restore currentMission to the original mission before the score-unlock checks continue.